The bag's use button has test coverage for only some item kinds. Nothing checks that using an exp ticket or a diamond pocket from the bag works. Add a test showing that each of these, used through the item info use button, consumes exactly one item, sends the matching request to the game server, and updates the hero's experience and diamonds from the server's reply. That way a regression in these use-switch cases gets caught.

The inventory tests already place items in bag slots with PutInBag, tap a slot, and press "ImageItemInfo/Buttons/ButtonUse" through Town.PressInfo. Other cases of the item-use switch probably have coverage that way, but the exp ticket and the diamond pocket do not. I'll add one fact covering both, since each is just another branch of the same use button. I put an exp ticket (ItemId 23001) in slot 13 and a diamond pocket (ItemId 24001) in slot 14, each with a count of 2. Using one should leave a count of 1, which tells me the item was spent and not removed outright. I wait with RunUntil, capped at 200, then check that the fake game server received "UseExpTicket" and "UseOwnDiaPocket". After that I check that Hero.Experience is 60 and Hero.OwnDia is 70. Those numbers are what I take the test server's canned replies to hold, and I still need to confirm that against the fake server.

These tests share hero state, so cleanup matters. I save OwnDia before the test and restore it in a finally block. The same block closes the character popup through GameUI.OnCloseCharacterPopup and removes both slots from Hero.InventoryList, so a failed assertion doesn't leak state into other tests. Experience is not restored here. I should check whether any other test depends on the hero's starting experience value.